The second forms test class carries its own copies of the test helpers (the StubWidget import, showing a control on a form, making a temp file, finding the repo directory), and those copies have already drifted from the ones in FormsTests1. The helpers should live in one place so both test classes share them and stay consistent.

FormsTests1 defines StubWidget, ShowOnForm, TempFile and RepoDir as private statics. FormsTests2 declares the same four again. Its TempFile has picked up a null check, so a caller can get a fresh temp path that does not exist yet. Job33 needs that to trigger OnPageNotFound, and Job34 needs it to hand NewCycleFile an unused name. The FormsTests1 version always writes the text. I am keeping FormsTests1 as the single home and making the helpers internal so FormsTests2 can call them. A separate shared helper class is the other option, but it adds a file for four small methods. FormsTests1 also needs the null-tolerant TempFile, documented so the null case is clear.

FormsTests2 then drops its copies and the imports only they used (CompilerServices and InteropServices). Its call sites become FormsTests1.ShowOnForm, FormsTests1.TempFile and FormsTests1.RepoDir. RepoDir uses CallerFilePath and takes the parent of the caller's directory. Both files are probably in the same folder, so the result should not change, but that still needs a look. The existing tests cover this behaviour: TempFile(null) must return a path with no file behind it, and non-null text must still be written.